The SQL type-name mapping returns null for decimal, char, nchar and datetime2. Columns of those types therefore get no .NET type when the schema is read. These common types should map to their natural CLR types, so that such columns are handled like the other types already supported.

GetType takes a SQL type name, matches it while ignoring case, and returns a CLR type. Anything not listed gets null. Its doc comment even names decimal, char, nchar and datetime2 as examples that return null. These are ordinary SQL Server types, so any table using them probably loses type information wherever the null is consumed. I'll add the missing cases in the switch's existing style, with several labels per line. Both char and nchar become string, matching how varchar-like types are probably already handled. datetime2 shares the DateTime arm with datetime. decimal maps to typeof(decimal) rather than double, so precision is kept. Then I'll trim the comment so it no longer lists these types as unsupported.

Callers that check for null should still be looked over. A column of one of these types that used to be skipped or treated as unknown may now flow through differently. A test should feed each new name, in mixed case too, and assert the type it gets back. It should also check that an unlisted name such as numeric still returns null.